When a spline has a natural end, the stored end slope is only the "natural" marker value, not a real slope. Evaluating the curve outside the range of its known points then does not continue the spline smoothly. Outside the known range, the curve should continue along the spline's actual end slope, so results stay continuous and sensible.

The second-derivative setup uses the usual convention: an end derivative above 9.9e29 means a natural end. `_dYp1` and `_dYpn` keep that sentinel afterwards. Any code that continues the curve past the first or last knot using these fields probably gets a slope around 1e30 instead of a real one. That code still needs a look and probably has to change with this. I want the spline's true first derivative at each end. So once `_pdY2` is filled, for each natural end I replace the sentinel with the derivative of the end cubic segment at the knot. At x0 that is (y1−y0)/h − h(2·y2₀+y2₁)/6, and at xn it is (yn−yn−1)/h + h(y2ₙ₋₁+2·y2ₙ)/6, with h the end interval. Clamped ends already hold the slope the caller gave and stay untouched.

The formulas need at least two points, since they index 1 and n−1. Overwriting the sentinel means the natural flag is gone. I have to check whether this setup can run again on the same instance, for example after the data changes, because a rerun would then clamp the ends to the old slope. Tests should check that a natural spline through collinear points extrapolates on that line. They should also check that the value and slope match at both end knots when approached from inside and outside, and that clamped slopes are kept unchanged.